Saving a data exchange package into an empty target session does not yet have a test for one case. A part can refer to another object that is created in the same save, for example its material. That material should be created once in the target, and the part's reference attribute should point at it, not at the source's id. Without a test, a broken reference here could go unnoticed.

The suite already covers saving a package and deleting what a newer package removes. None of the tests makes a part refer, through an attribute, to another object that does not exist in the target before the save. In the source I want a material of class 101 (Titanium, with a density) and a part of class 100 whose MATERIAL attribute holds the material's source id. When the adapter saves the part's object tree, the material has to be created and the part's reference rewritten to the new target id. If the reference were copied verbatim, it would point at a foreign id. The material could also be written twice, once as a tree member and once as a reference.

The test follows the existing pattern. It retrieves all attributes, waits on ThreadPoolResolveValuesFinishedEvent, evaluates the package object tree, and asserts that SaveObjectTree returns true. It then queries the target for class 101 and expects exactly one record. It also checks that the first class 100 record's MATERIAL equals the class 101 record's OBJECT_ID. Comparing against the target's OBJECT_ID, and not the source id, is what shows the reference was remapped. Whether the adapter already handles this ordering still needs a look if the test fails.